Exporting a report to Excel should only write the file. Today it may also produce the on-screen preview output that only Print should give. The report check looks only at the workbook's first sheet, so cells on other sheets go unverified. The presumed value, 34 in the test data, should also appear at row 4, column 3. Export and Print should fill the same cells across every sheet, so users get the same report either way.

The theory runs the report twice: with export true it writes a file, and with export false it prints into a captured writer. In the export branch it opens the file with HSSFWorkbook and collects "R{row}C{col}: value" lines, but only from GetSheetAt(0). Any cell placed on a later sheet never reaches the assertions. Nothing checks that export stays quiet, so a stray preview written to the captured output during export would pass unnoticed. The expected cells also leave out the presumed value. In this data the area values at R10C6 and R11C6 are 34 and 37, so the smallest area strength, 34, probably belongs at R4C3. The model tests now define the HT75D presumed value that way as well, as the smallest area strength rather than the smallest point.

In the export branch I first assert that the captured output is an empty string. That pins down "no preview" without any new hook. Then I walk every ISheet the workbook enumerates instead of only the first, so one expected list serves both modes, and I add "R4C3: 34" to it. Print already emits every filled cell as text, so its branch stays as it is. The summary comment should say "sheets" and "no preview". The production export and print code still needs a look, to make sure export writes nothing to the preview and both paths fill R4C3.